In the CME settlement import, the contract month and expiration date are converted to a DateTime and back to a DateOnly for no purpose. This is noise and makes the code harder to read. Assign the record's date values to the DateOnly fields directly, with no change in behaviour.

In the loop over settlement records, the code reads `record.MMY` and `record.MatDt`, calls `GetValueOrDefault()`, turns the result into a DateTime with `ToDateTime(TimeOnly.MinValue)`, and then takes it back with `DateOnly.FromDateTime`. Since the code calls `ToDateTime(TimeOnly)` on the values, they are probably already `DateOnly?`. If so, the round trip gives back the same date and only adds clutter, plus an implied question about time or offset handling that isn't really there. I'll assign `record.MMY.GetValueOrDefault()` to `contractMonth` and `record.MatDt.GetValueOrDefault()` to `ExpirationDate` directly.

Behaviour should stay the same. A missing MMY still becomes the default DateOnly, just as before. MatDt is read only after the `HasValue` check, so that path is unchanged. I should confirm the record types are `DateOnly?` so that this compiles. A test should check that `ContractMonth` and `ExpirationDate` on an added `ProductExpiration` equal the parsed dates, including when MMY is null.